Two lookup methods in the formula repository hold the query result in a temporary `data` variable and return it on the next line. This adds noise without adding clarity. Each method should return the awaited query result directly, with no change in behaviour.

The method that builds a query with `WHERE Fr.Code = {serial}` and `GetSupplyAsync(long detailCode)` both await `_connectionContext.QueryFirstOrDefaultAsync`. The first maps to `FormulaDto`, the second to `FormulaSupplyDto`. Each stores the result in `data` and then returns it. Nothing is done with `data` in between, so the local variable is pure ceremony. I'll collapse each into `return await ...`. I keep the `await` rather than returning the task directly, so the async method stays consistent with the rest of the class and exceptions surface the same way.

This is a pure refactor. The query text, the generic DTO types, and the null-on-no-row behaviour of `QueryFirstOrDefaultAsync` all stay exactly as they are. No signatures change, so no callers need touching. Existing tests should already cover these methods: a matching code yields a DTO and a missing one yields null. They should pass unchanged. Tidying other methods in the file, such as `GetAllAsync`, would be a separate step.